On the tool selection page, the info about the tool under the mouse stops following the mouse once the tool list is scrolled. This shows up in a low window where the selection panel has to scroll. With the pointer resting on a row further down, the page acts as if the mouse had left the list, and the hover info no longer stays on the tool being pointed at. The hover info should track the mouse correctly whatever the list's scroll position or window height, so users can read tool details in any window size.

In `TimerEventProcessor`, when the sender is `mTimer`, the page reads `Cursor.Position` and decides whether the mouse lies inside `mTableLayoutPanelAuswahl`. It takes the table's `Location`, turns it into screen coordinates, and compares the mouse against that point plus the table's `Size`, with inclusive bounds on every edge. The bug is in the conversion. `Location` is in the parent's client coordinates, but the code passes it to the table's own `PointToScreen`, which counts the table's offset twice. When the parent panel scrolls, the table's `Location` moves too, so the computed rectangle drifts away from where the table really is. A mouse over the lower visible rows then falls outside the rectangle, and the page probably drops or replaces the hover entry held in `mEntryInfo`.

The fix is to convert `Location` through `mTableLayoutPanelAuswahl.Parent.PointToScreen`, which is the coordinate space `Location` actually belongs to. I could instead call the table's `PointToScreen(Point.Empty)` and skip `Location` entirely. Both give the table's top-left on screen, but keeping `Location` and fixing the conversion changes the existing code the least. The size check stays the same. I should still look at whether any other place in the page repeats this conversion pattern.

The test needs a scrolled state that the old code gets wrong. I will go through the main frame's buttons to reach the tool page and select a tool through `SetTool`. Then I set the frame height to 340 and set `mPanelAuswahl.AutoScrollPosition` to (0, 40). After `Application.DoEvents()`, I place the cursor just above the bottom of the panel's visible client area. I set `mEntryInfo` to a second tool, call `TimerEventProcessor` with `mTimer` as the sender, and assert that `mEntryInfo` is still that same tool. Afterwards I press the CNC data button so the tool page is hidden and released, as the program does. Otherwise it would keep receiving data updates in later tests.